Every scene load leaves behind an extra QualatraLevelLogs object. Only the first one serves as the shared instance, so the later copies pile up doing nothing. The web requests that send log data are also never released after they finish. Duplicates should go away, and finished requests should free their resources.

In Awake, a second QualatraLevelLogs sees that instance is already set and just returns. That keeps the first one as the shared instance, but the duplicate GameObject stays alive. Every scene that carries this component adds one more copy. The copies still run Start and whatever else the component does, so they probably do duplicate work as well as taking memory. The fix is to call Destroy(gameObject) before returning, so only the original survives. I'm destroying the whole GameObject, not just the component, because the object exists only to host this logger. I still need to check that nothing else is attached to it in the scenes. Destroy is deferred, so Start may not run on the doomed copy, but I should confirm that Start doesn't assume it will.

The coroutine builds the POST with new WWW(url, form) and yields on it, but never disposes it. WWW is IDisposable, so wrapping the request in a using block releases it once the yield finishes. A test should confirm that loading the scene twice leaves exactly one logger, and that the POST still completes before disposal.